Callers who hold a lifetime have to write the platform class name to get a temporary file tied to it, which reads awkwardly next to the other lifetime-based calls. I'd like to call CreateTemporaryFile directly on the lifetime, as `lifetime.CreateTemporaryFile(...)`. The file also pulls in a using it no longer needs.

CreateTemporaryFile is already a public static method on a static class. Its first parameter is a JetBrains.DataFlow.Lifetime, and deletion is attached to that lifetime only after the file is created. Since the lifetime is the main argument, making it the receiver is the natural shape. Adding `this` to that parameter does that, and static-style calls keep compiling, so existing callers need no change. I prefer this to adding a wrapper in some lifetime helper class, because a wrapper would copy all the optional parameters and their defaults. One point to check: the containing class must be a non-nested static class for an extension to compile. It probably is, since it is declared static, but I'll confirm it isn't nested.

While I'm here, I'll drop the `using JetBrains.Util.Internal` import from this file. I'll make sure the build still resolves every name without it. I also want to check that no other type already defines a CreateTemporaryFile extension on Lifetime, since that would make `lifetime.CreateTemporaryFile(...)` ambiguous. A small test should call the extension form, check that the file exists and can be written, and check that it is deleted once the lifetime terminates.